The download video converter is hard to read because of leftover clutter. The parsing loop works on a local alias of the input byte array that adds nothing. Several helpers declare a variable, set it to zero, then overwrite it on the next line, or store a value only to return it. There are redundant parentheses, fully qualified type names, and unused using directives. The code should be tidied so the logic is easier to follow and review. The converter's output must not change: same files, same byte content, same progress reporting and same stopping behaviour.

The conversion loop starts by assigning streamBytes to a local called newDownloadBuffer and then uses only that local. It finds the first pattern, reads the 24-bit message length, and walks the buffer. Every 500 iterations it reports progress as patternIndex divided by the buffer length. It dispatches IFRAME, PFRAME and AFRAME messages to their processors and stops in four cases: a message would run past the end, the pattern search returns a negative index, the length is not positive, or a message exceeds bufferLeeway. The alias is a plain reference copy. It is never reassigned or sliced, so every use of it can read streamBytes directly with identical semantics.

The other clutter has the same shape. processDownloadIFrame, processDownloadPFrame and processDownloadAFrame each declare currentIndex as zero and overwrite it straight away with the header offset: 12 plus the 16-bit extension length for video, 16 for audio. GetMessageLengthForDownloadVideo and GetFramesPerSecondFromVideoMessage each store a result in a local only to return it. The progress call has an extra set of parentheses around the division, and the leeway comparison wraps bufferLeeway in parentheses. The flush helper spells out System.IO.FileAccess even though System.IO is already imported. System.Collections.Concurrent and System.ComponentModel.Design are imported but nothing here seems to use them, so they can go. I still need to confirm the build stays clean once they are removed.

I considered going further: splitting the loop into smaller methods, or wrapping the FileStream and BinaryWriter in using blocks. I'm holding back. This pass is meant to be behaviour-preserving and easy to review, and restructuring the loop would mix real logic changes in with cosmetic ones. I also won't rename the newDownloadBuffer parameters on the frame processors. They are separate parameters, and renaming them is a different kind of edit. The same tidy-up is happening in sibling classes, for example casting an enum instead of calling GetHashCode and dropping redundant null-conditionals. That suggests a consistent cleanup sweep, not a redesign.

The cases I need to watch are the ones where a rewrite could quietly shift evaluation. The progress value has to stay a double division: the cast applies to patternIndex before the divide, and removing the outer parentheses doesn't change that. The bounds check that compares patternIndex plus msgL plus the header offset against the length must keep the same operands and the same strict greater-than. Folding currentIndex into its declaration must keep the +12 for video and +16 for audio, and the audio path must still subtract 4 from msgL first. The 24-bit length expression keeps its byte order: index+6 is the high byte and index+4 the low byte.

Nothing outside this class should need to change for this file. Only private or local names are touched, and the public static helpers keep their signatures. Whether anything relied on the removed usings is the one thing I'll check at build time.

For testing, I'd feed a recorded download stream through the converter before and after and compare the produced video and audio .h264 files byte for byte. A test should also pin down the progress callback sequence and values, and cover a truncated final message so the early-break path still leaves the same partial output. Small unit tests on GetMessageLengthForDownloadVideo, using the 0x10 0x27 0x00 example that yields 10000, and on GetFramesPerSecondFromVideoMessage at offset 31, would lock in the helper results.